The command interpreter's Execute method is hard to follow because its locals have cryptic one-letter names. The split-up input is called a, and the count of trailing DX DY words kept out of the object path is called n. Anyone reading the drag/click offset parsing, the path assembly, or the wait and key handlers has to work out what these mean. Please give them names that say what they hold. Behaviour, parsing and the returned messages must stay exactly as they are.

Execute trims the line, splits it on spaces with empty entries removed, and keeps the array as a. The lowercased first element is the command. For drag and click, when there are more than three words and the last two both parse through Num into dx and dy, a count n is set to 2. Otherwise it is 0. The path is the words after the command minus those n trailing ones, joined with single spaces. A trailing #N then picks the nth match for Engine.FindAny. Later, wait reads a[1] as seconds and key reads a[1] as the key name.

The only problem is readability. Inside the offset expression, a and n force the reader to hold the meaning in their head, and n is easy to confuse with nth, which sits just below it. I am renaming a to words and n to offsetWords, because that is exactly what it counts: the two DX DY words. I am only renaming, not restructuring. The non-short-circuit & between the two Num calls stays as it is. The ternary, the Skip/Take bounds and every message string stay unchanged, so the output cannot drift.

Every reference has to move with the names. That covers the length checks, words[words.Length - 2] and words[words.Length - 1], Skip(1).Take(words.Length - 1 - offsetWords), and the wait and key cases. The later case branches probably also use a, so I need to check them too. A test should confirm that drag with a path and two numeric offsets still splits them off. It should also confirm that click with only a path keeps the whole path, that "#1" still picks the second match, and that "wait" and "key" keep their usage messages and outputs.